The dating-profile save test forces a save failure by pointing the TORTEZA_SERVER environment variable at an unreachable local port, then restoring it in a finally block. Because that variable is process-wide, any test running concurrently can see the bogus server and fail at random, and the failure depends on a port really being closed. The test should still prove that each of the three dating tabs shows the "Сохранение" / "данные не сохранены" alert when saving fails, but without changing global process state.

Right now the test signs in, opens the dating editor, saves the old TORTEZA_SERVER value, sets it to a local address on port 9, and for each of CbtnTabButton1, CbtnTabButton2 and CbtnTabButton3 clicks the tab and then the ContentButton wrapping that form's imgButton1. It expects the alert to say "данные не сохранены", and a finally block puts the variable back. The problem is that the environment variable is shared by the whole test process, so the override can leak into other tests running in parallel. The test also assumes nothing is listening on that port.

I want a helper, Unreachable, that takes the action and the name of the operation to fail, here "SaveDateForm". The helper only makes that one named call fail, so other calls and other tests are untouched. It probably has to live in the shared test infrastructure, and the client code that does the save needs a hook it can use. That hook and its name still need checking in the other files. Scoping the failure to one named operation is tighter than swapping the server URL, and it reads as what the test means.

Edge cases: the alert has to be taken with TestApp.Next and answered with SetResult(true) after the action, so the helper must not wait for the alert itself. The failure also has to stay active for each of the three iterations. The test should still check the exact title and message for all three tabs.